When the partial fixing option for single-bearing edges (EncastPartiel_1_porteur) is switched off and the calculation is run again, the extra edge bars from the earlier run stay in the bar schedule. The calculation no longer computes them, so they are stale. Each recalculation should leave only the bars the current settings produce.

The Eurocode calculation starts by clearing the per-plan bar lists. It clears LitSupD, LitSupD_Y, LitSupG, LitSupG_Y and TS_trav_Portefeuille for each plan, but not LitSupH or LitSupB. Those lists are probably filled only when EncastPartiel_1_porteur is on. If the user turns the option off and runs Calcul again, nothing empties them, and the old top and bottom edge bars stay in the schedule and drawings. The fix is to clear LitSupH and LitSupB in the same block as the others. I prefer this to clearing them only when the option is off, because every list the calculation fills should start each run empty. Other code that reads these lists still needs a look.

In the existing PlanHautTests scenario the option is on and the drawn edge supports have already been checked. The test should then set General.Aff.EncastPartiel_1_porteur to False and click mnuCalcul through Programme.Messages. After that it should assert that LitSupH and LitSupB are empty across every General.PlanCont entry.